Two problems in the menu system. First, when the camera is a parent of the menu system, the screens ride along with it, so during a linear transition the camera moves but the primary screen stays fixed in its view and nothing visibly slides past. Second, if the menu system is turned off partway through an auto-navigation run and then reopened, it ignores every later move and the transition screen can stay enabled. The camera should watch still screens go by, and a system reopened after a mid-run disable should take moves normally again.

Right now RScreenManager's Awake falls back to GetComponentInParent<Camera>() when no guiCamera is assigned, and the test scene builds the camera first and hangs MenuSystem under it. The screens are children of the system, so when a transition moves the camera, the screens move with it. The transition test records Cam.localPosition and Turn() halfway through, and those show the camera moving. But nothing checks what the camera actually sees, and what it sees is the primary screen sitting still in its view. I will fix this by reversing the hierarchy so the camera is a child of the system and the manager looks in its children. A camera under the system moves on its own while the screens stay where they are, which is the intent. I keep the assigned-camera path unchanged.

The second bug is in OnDisable. When the GameObject is deactivated, its coroutines stop, but flags they would have cleared stay set. The menu manager already resets transitioning, but autoNavigating stays true, so after reopening every queued move is blocked. The screen manager's OnDisable clears the push offset but not transitioning, pushingScreen, or the transition canvas, so the canvas can stay visible. Both managers need to clear those flags on disable. There is one edge case: when Awake finds no camera it calls SetActive(false), and OnDisable then runs before anything is set up. The screen manager should return early in that case, probably by checking cameraTransform for null, rather than touching fields that InitScreens never set.

Because the hierarchy changes, the scene builder has to create MenuSystem first and add the camera under it. The comment there should say the manager finds the camera in its children. The rotated-rig test currently reparents the camera under a rotated object. With the new layout the camera would leave the system, so that test should reparent MenuSystem instead. That keeps the system and its camera together under the rig, and the level-view check still means the same thing.

In the transition test I will also record where PrimaryScreen lies in camera space at the halfway point, using Cam.InverseTransformPoint on its position. For Linear, the camera moves right by more than 100, so the screen should appear to the left in the camera's view, with x below -100. That pins down that the screens no longer travel with the camera.

For the disable case, the auto-navigation test already ends at rest. I will then start an AutoNav run, wait a short moment, deactivate and reactivate MenuSystem, and click Open. I will assert that the TransitionScreen canvas is disabled and that a single ArrowRight produces exactly one Shop:turn step. That covers both the stale autoNavigating flag and the stuck transition canvas.